Window selection in the selection helper no longer builds. Nearby code now uses the renamed selection mode values and a renamed drawing-context query for objects inside a rectangle. Dragging a window should still select the objects that the rectangle covers, both over the drawing's objects and over the helper's own object list.

Today both rectangle-selection paths in this helper handle `SelectionMode.AllInWindow` in the same way. Each builds an `sdRect` from the begin and end points and asks the drawing context through `SelectWithinRect`. One path passes `dc.Objects2` and the other passes `m_objects`. Each then adds the hits that are not already present. The rest of the project is moving to new names. `RectangleSelectTool` now uses `SelectionMode.AllInWindow` through an alias to `norvoTia.Constants.SelectionMode`, so the bare name is probably ambiguous with another `SelectionMode` that one of this file's usings brings in. I will add the same alias here rather than qualifying every use. That keeps the comparisons readable and matches the other file.

The context method I will call is `GetObjectsInRect`, in both places, with the same rectangle and list arguments. The add-if-absent loops stay as they are. I still need to check that `GetObjectsInRect` keeps the old containment rule and accepts a rectangle given corner to corner in either order. A test should drag windows in several directions over both `Objects2` and a local object list. It should confirm that the same objects get selected and that nothing is added twice.